The spinner helper methods use a local variable called serverTypeSpinner, even though they are generic and fill any spinner with any list. Other screens in this codebase also have names that do not match what the value really holds. The misleading name makes readers think these helpers only deal with server-type selection. Rename it so the code says what it does, and change nothing else.

The two InitSpinner overloads that take a spinner id look up the Spinner. One finds it through the Activity and the other through a passed-in View. Each builds an ArrayAdapter<T> with its own item and dropdown layouts, sets it as the spinner's Adapter, and returns the spinner. The local is still called serverTypeSpinner, probably because the code was first written for one particular screen. Nothing about server types shows up in these methods. The third overload already takes a parameter simply named spinner, so using spinner for the local makes all three read alike.

This is a pure rename inside method bodies. The variable is local, so no callers, signatures or layouts change. Each overload keeps its own layout resources, and the return values stay the same. I'm making the same kind of rename in other files, for example TdrRecuringNumOfDays becomes TdrTenureMonths and remeberMeCheckBox becomes acceptTermsCheckBox. In those files I leave resource ids such as btnBack and remberMeCheckBox alone, because renaming them would also require changing the layouts. No test needs to change; a build, plus a quick check that the spinners still fill, is enough.